In the card-matching script, the four fields holding the two cards currently turned up are named cardA, cardB, cardAa and cardBb. Nothing in these names says which one is the back object and which is the front object, so reading the match check, the destroy step and the hide step means keep looking back at where each field is assigned. Please give them names that say what they hold. Gameplay must stay exactly the same: same matching, timing, destruction and hiding.

When a card is clicked, the script stores backCard[cardID] in cardA and frontCard[cardID] in cardAa for the first pick, and cardB and cardBb for the second. CardIdentification compares the tags of cardAa and cardBb, which are the front objects. PauseDestroy destroys all four objects after 0.9 seconds. PauseView turns off only cardAa and cardBb, which hides the faces again. To check that the tag comparison uses fronts and that the right objects get hidden, I have to trace each field back to where it is set. The doubled-letter suffix tells me nothing.

I'll rename the fields to backA, backB, frontA and frontB, which follows the existing backCard and frontCard arrays. I'm keeping four separate fields instead of changing to a pair structure or indexing the arrays with firstId. Either of those would change behaviour paths, such as PauseDestroy destroying objects and leaving array slots null, and that doesn't belong in a rename. This is purely mechanical. Every read and write site moves to the new name: the two assignment branches, the tag comparison, the four Destroy calls and the two SetActive(false) calls. The fields are private, so the Inspector and serialized data are not affected. I still need to check that no other script reaches them by name or by reflection, which I'd expect to be unlikely.

There are no edge cases to add. The 0.9-second waits, the reset of currentIndex, the reset of flag, and the increment of matchedUp all stay as they are. For a test, a play-mode check should cover both outcomes. A matching pair should have both back and front objects destroyed and matchedUp go up by two. A non-matching pair should have only the two front objects deactivated, with the backs still present.